A vendor's page has no way to list the categories that contain that vendor's products. We want that set of categories, each listed once and sorted by name, so the page can show where a vendor's products are placed without repeating a category for every product in it.

The category service can already return enabled subcategories of a category at random. It cannot start from a vendor. The link runs from category to product through ProductCategoryLink, and from product to vendor through ProductVendor. So I need one query that joins Category to ProductCategoryLink on CategoryId and then to ProductVendor on ProductId, filtered by VendorId. A vendor with several products in the same category would return that category once per product, so SELECT DISTINCT c.* is needed. I order by c.Name to get a stable alphabetical list. I follow the existing pattern of QueryInto with a named parameter rather than building the list in C# from per-product lookups.

Unlike the nearby query, this one does not filter on c.Enabled or pv.Enabled. The vendor service's category-based query does filter on pv.Enabled = 1. I should check whether callers need either filter. A test should check that each category appears once, that the list is sorted by name, and that a vendor with no products returns an empty collection.